The generated data-object files in the CA complex data object namespaces carry many using directives that nothing in them references. This makes the files noisy, causes unnecessary-using warnings, and ties them to unrelated namespaces. Unused imports should go, while everything still builds and behaves the same.

This file lives in urn.LORDEMEX.M.CA.ComplexDataObjects_v1_10_0. At the top it imports System, System.ComponentModel, AlbModel and urn.LORDEMEX.M.CA.SimpleDataObjects_v1_10_0. It also imports a long list of outside namespaces: the _IPM Cabs simple data objects, the CDIPM EECARNT MTR v1_8_0 complex and simple objects, the DCT IndicatorCodeType and SgrType namespaces, and the Norvovex common data types and RDM v1_1_0_2 objects. I believe the types in this file resolve only through the first group, so the others are probably left over from a template or an earlier schema. I will keep the first group and drop the rest. Before relying on that, I still need to confirm that no type name in the file resolves through any of the dropped namespaces.

The same cleanup applies to sibling files across the v1_5_6, v1_5_8, v1_8_1, v1_8_4, v1_9_3 and v1_10_0 namespaces. There, imports such as CSDO_v0_4_15, Alb, BasicComponentLib, Core_v0_4_11 and the v2_10_0 service, complex and simple objects look unused too. I prefer removing these imports over aliasing or fully qualifying names, because nothing is lost. The main risk is an unresolved name: a name that only bound through a removed namespace would break the build. An extension method that only came into scope through one would fail the same way. A clean build with no new errors is the real test. Serialization output should also stay unchanged.